Loading stored readings from the history folder is unreliable. Each file in the folder should be opened by joining the folder path with that file's own name, but today the text form of the file entry is used, and depending on the runtime that may already be a full path, so the joined path can be wrong. Each file is also left open after it is read. The HslCommunication library is no longer wanted in the project. Every history file should be read, plotted and then released, with the same curves, series keys and disconnect markers as now.

Right now the loader walks the folder from GetFiles and calls readTxt with the folder prefix plus fileInfo[i].ToString(). readTxt opens a StreamReader on that path, reads line by line, and for each line calls base.Invoke with an anonymous delegate. That delegate skips lines of four characters or fewer. Otherwise it takes the time between the first character and '>' and the comma-separated readings after it. It draws the first reading under "1-"+tag+"TempT" and the second under "2-"+tag+"TempB". When the gap to the previous line's time is more than 5 minutes in either direction, it also draws "断开" segments under "3-"+tag+"Durt". The previous time lives in the local temp, and t1 starts as the current time. The reader is never closed.

The path bug comes from relying on FileInfo.ToString(), which returns whatever path the entry was built with, not reliably the bare name. Since the code concatenates the prefix and the name itself, Name is the only form that is correct every time. The last-file lookup in the main form does the same concatenation with an array element, so it should use .Name too, for the same reason. Leaving the StreamReader unclosed keeps each file locked until the GC gets to it, which matters if the logger is still appending to the newest file. A plain sr.Close() after the loop fixes the normal path.

For the per-line work, I'd rather not keep an anonymous delegate that captures the loop variable line and several mutable locals. Instead I want a small handler object: the form, the line, t1 and tag go into fields, and an OnTick method matching EventHandler is what gets invoked. Invoke is synchronous, so each call still runs fully on the UI thread before the next line is read. Exceptions still come back through Invoke into the existing catch, so a line with fewer than two readings, or a time that does not parse, is logged and skipped as before. A fresh handler per line makes it obvious which state belongs to which line. The catch is that the old closure carried temp and t1 from one line to the next. I need to check that the new shape still carries the previous time across lines in a file, or the 5-minute gap detection and the t1 used for the disconnect segment will change.

Alongside this, the HslCommunication usings go away here and in the other forms, along with their Enthernet/ModBus namespaces. The RF.View, RF.Export, RF.Login and RF.Alarm usings are dropped where nothing uses them. The control fields move out of the Global Variable region into the designer partial. HslControls stays, since HslCurve is still used. I should confirm that nothing still references an Hsl communication type before the reference is removed.

A test should point the loader at a folder of several files and confirm each is opened with the folder plus its name, then deleted or reopened for writing right after. It should check that short lines are ignored and that a line with one reading is skipped without stopping the file. It should check that two lines 7.5 minutes apart produce the disconnect series, that a gap of exactly 5 minutes does not, and that series keys keep their 1-, 2- and 3- prefixes with the tag.